The delivery-place tests reach the "Local para entrega/retirada" screen by posting a navigation call straight to the navigation service on the UI thread. No real customer gets there that way. A customer opens the cart and taps "Realizar Pedido". Because of this, the tests never check that this path works. They also assert on a "Salvar Informações" button that belongs to the old entry point. The tests should reach the delivery place the way a user does, through the products and the cart, so the real flow is what gets verified.

Right now `ShowDeliveryPlace` posts `NavigateToAsync<DeliveryPlaceViewModel>()` through `UiThread.Main` and sends an empty command to read the screen. That skips the cart completely. Its summary even says it mimics the cart's Informations button, which is not how an order is placed. I want the helper to do what a customer does: tap "carrinho", then tap "Realizar Pedido". That requires the phone to be on the products with something in the cart first. The helper documented as "with the rice in the cart" already sets that up, so it should keep working once the new path is in place.

The products navigation is the part to reuse. At the moment `OpenProducts` starts a registered device and then walks menu → Delivery → "Encarte da Semana" → Mercearia in a single method. I'll move the walk into a `ShowProducts(Phone)` helper that returns the screen once "Arroz Branco" shows up. `OpenProducts` then just calls it after `Device.StartRegistered`. That way a test that already has a running phone can get back to the products without starting a second device. I prefer this to duplicating the tap sequence, and I don't want to keep the direct navigation post as a shortcut, since the shortcut is the very thing that hides the real route.

Two tests depend on the old behaviour. The empty-form validation test asserts on "[Salvar Informações]". That button probably belongs to the view reached by the other entry, and I'm not sure it appears on the Realizar Pedido path. So I'll assert on the screen header "== Local para entrega/retirada ==" instead, which holds no matter which buttons are shown. The order-history test calls `ShowDeliveryPlace` after going through Pedidos and Histórico do Pedido. At that point the phone is not on the products and the cart is probably empty after the order was placed. Before opening the delivery place again, it needs `ShowProducts(phone)` and a tap on "Adicionar no carrinho".

What the tests should pin down: the delivery place opens from the cart's Realizar Pedido. The validation dialogs and the CEP lookup behave the same way on that path. A returning customer who has re-added an item still sees the saved reference "Perto do metrô", which shows the stored place survives into the next order.